The shared helper class that builds our dialog pieces (buttons, grids, notes, top panels and the standard dialog layout) is called `E2`. The name says nothing about what the class does, so anyone reading a form has to go look it up to understand calls like `E2.Note(...)` or `E2.Dlg(...)`. Please give the class a descriptive name and update every form that uses it: account mapping, reconciliation, year-end close, terminal and WhatsApp settings, WhatsApp send, and terminal payment. This is a pure readability cleanup. No dialog should look, behave or be named differently for the user.

Right now there is an internal static class `E2` in the `Pelralin.App` namespace. It holds the small builders our dialogs share: `Btn(text, name, handler)` makes a named button wired to a handler, `Grid()` makes a DataGridView, `Note(text)` and `Note(text, color)` make explanatory labels, `Top(...)` docks a control at the top, and `Dlg(form, title, main, bar, size)` assembles a form from a main panel and a bottom button bar. The forms use it heavily, often alongside the `Ui` helpers. The trouble is the name. `E2` reads like a placeholder, and a reviewer seeing `E2.Top(E2.Note(...))` can't tell what it does without opening the definition.

I'm renaming it to `DialogKit`. It says what the class is: a kit of parts for building dialogs. It also sits comfortably next to `Ui`, which stays as it is and covers the lower-level pieces like `Bar`, `Lbl`, `Txt`, `Date`, `Section` and `Run`. I considered merging these methods into `Ui` instead. I'm not doing that. It would mix dialog assembly into a general helper class, it might clash with existing member names, and it would turn a mechanical rename into a real refactor. I'm also keeping a plain rename rather than leaving `E2` behind as an alias or a forwarding class. The class is `internal`, so every caller lives in this assembly and the compiler will find any I miss. An alias would only keep the unclear name alive.

In this file the callers are `AccountMappingForm`, `ReconciliationForm`, the year-end closing form and the terminal/WhatsApp settings form. They use the helpers for field initializers like `_g`, for bar buttons, for the notes at the top, and for the final `Dlg` call. Outside this file, the WhatsApp send form and `TerminalPayForm` also use `E2`. They call it for readonly fields such as `_norm` and `_amt` built via `Note("")`, for `_folder` and the api button built with `Btn`, and for `Dlg` with titles that include the document type and number. All of them have to switch in the same change or the build breaks. I'll also search the rest of the project for any remaining `E2.` references, and for any in comments or docs, since those won't fail the build.

Edge cases are few because the rename is purely lexical. The method signatures, the Arabic texts, the button names passed to `Btn`, the colors passed to `Note` and the dialog sizes all stay exactly as they are. So accessible names, any UI automation that relies on button names, and the layouts should not change. One thing to check is that `DialogKit` doesn't collide with an existing type in `Pelralin.App` or in an imported namespace like `Pelralin.Core.Localization`. A collision would make the name ambiguous. Reflection or string lookups by the type name `E2` are unlikely for an internal helper, but a quick search costs nothing.

Control event handlers keep their lambdas unchanged, including the `s2` parameter names in the settings form, `s` in the other forms in this file and `x` in the WhatsApp send and terminal payment forms. Comments near the callers don't mention the class name, so they stay accurate.

Testing is mostly the compiler. A clean build proves no reference was missed. Beyond that, if there are UI tests that find buttons by name ("setMapping", "run", "copy", "close-year", "save", "start", "resolve", "preview", "manual", "api", "close"), they should still pass unchanged. That is what pins down that the rename didn't alter behavior. A quick manual open of each affected dialog to confirm titles, notes and sizes would settle it.